Make the collector's nearby-item count clean up in `CountNear`. Right now the count's filter reads a mode from a flag on the instance that `CountNear` sets just before each scan. That hidden state is fragile and easy to get wrong if the scanner or the filter is ever reached from another path. The count should follow only the `fitsOnly` argument, with no leftover per-call state, and return the same results as now.

Today `CountNear` writes `_countFitsOnly` and then passes one cached predicate, `_counts`, to `ItemScanner.GetCandidates`. That lambda checks `GnomeFilters.CollectorAllows(item)` and adds `Fits(item)` only when the flag is set. So the predicate's behaviour depends on a mutable field that the caller must remember to set first. The flag also outlives the call, so a later scan that reuses `_counts` would silently pick up whatever mode was last used.

I still want predicates that are built once in the constructor, like `_fits`, `_inCluster` and `_inMemory`, instead of a new closure per call. So I keep two of them. `_takeable` is the method group for `GnomeFilters.CollectorAllows`. `_takeableFits` combines that check with `Fits`. `CountNear` picks between them from `fitsOnly` at the call site. That removes both `_counts` and `_countFitsOnly`, and the choice becomes visible where the scan happens. I considered passing `fitsOnly` into the scanner, but the scanner API takes only a predicate, and changing it would touch other callers.

The conditions stay as they are: without `fitsOnly` only `CollectorAllows` applies, and with it both checks apply, in the same order. The rarity cap, `NavConfig.ItemCandidates` and `NavConfig.ClusterRadius` arguments are unchanged. I still need to check that nothing else in the class read `_counts` or `_countFitsOnly`. A test should count a mix of items that fit and items that don't, using both flag values, and confirm the counts match the old ones. It should also call the true and false modes back to back and confirm that neither call affects the other.